Device settings describe their value types inconsistently. Printer-name settings use several different printer kinds, and the basic types have terse names. The card printer name should be treated as an installed system printer, like the other printer-name settings, so configuration handles every printer-name setting the same way.

Today ICardPrinterSettings tags SelectedCardPrinter and CardTemplate as DeviceConfig.ConfigValueType.String and CardPrinterName as LogPrinter. Elsewhere the ticket and Epson printer names use Printer, and the MCX PrinterName uses Null, so the same idea of "the name of an installed printer" ends up under different kinds. The ConfigValueType members are being renamed across the project: String becomes Text, Bool becomes Boolean and Int becomes Integer. The printer kinds fold into one system-printer kind. I could keep the old members as obsolete aliases, but then two names for one meaning would live on. I would rather update every DeviceKey.

In this file the attribute already qualifies the enum through DeviceConfig.ConfigValueType, so no using change is needed here. Files that imported the old namespace switch to a static using instead. The RenameDeviceKey mappings, default values, IsManualSetting flags and display names stay as they are. A test should read the DeviceKey attributes on ICardPrinterSettings and pin CardPrinterName to the system-printer kind and the other two properties to Text. Whatever consumes LogPrinter, such as UI or validation, probably needs a look.